The Access report importer has accumulated small readability problems. Some identifiers are misspelled: the field meant to be a "supplement" for page header/footer name conflicts is spelled "Suppliment", and one parameter reads "Footor". Several parameters use PascalCase where our convention is camelCase. There are also single-use temporaries, redundant parentheses, repeated colour conversions, and a parameter typed as object that is always cast to byte. Please tidy these so the code is easier to read and search. Import output must not change in any way.

The importer class keeps a StringDictionary named _pageHeaderFooterObjectSuppliment. It records page header/footer controls whose names conflict with global objects and maps each one to "ReportItems". The field is created alongside _globalObjectCollection and filled while controls are copied in page header/footer mode. The expression converter reads it when _inPageHeaderFooterMode is set, to decide whether a field reference should become a ReportItems reference. The nearby comment already calls it "the supplement dictionary", so the misspelling also makes the field hard to find by search. I'll rename it to _pageHeaderFooterObjectSupplement. It is private, so the only places to update are the declaration, the initialisation, the Add call and the lookup. The compiler will catch any I miss.

Parameter naming is the same sort of problem. ConvertPageHeaderFooterVisibility takes PageHeaderFootorVisibility, which is both PascalCase and misspelled. MapBorderStyle takes BorderStyle and SpecialEffect. Those names look like types or properties and hide the fact that they are local bytes. I'll rename them to pageHeaderFooterVisibility, borderStyle and specialEffect, and update the XML doc param tags to match, or the documentation warnings will flag them. The switch bodies stay exactly as they are.

In the report loop, the strings ps and sf each exist only to be passed to Console.WriteLine. I'll inline the Resources.GetString calls. The Add calls in CopyControls wrap every CreateRdl* call in an extra pair of parentheses, which I'll remove. In the colour mapper, the code computes accessColor once with ColorTranslator.FromOle, checks IsNamedColor, and then calls FromOle again in both returns. It also calls ToString on a string that ToHtml has already produced. Reusing accessColor gives the same Color, because FromOle is a pure conversion of the same int, and dropping ToString on a string changes nothing.

The one change that touches a signature is ConvertForceNewPageList. It takes object forceNewPage and unboxes it with (byte) inside the switch. Typing the parameter as byte moves that conversion to the call sites, and that is where I need to look before changing it. If a caller passes a value that is statically byte, or a byte constant, it compiles unchanged. If a caller passes an object that came from a COM property read, it will no longer compile. That caller then needs an explicit (byte) cast, which throws at the same moment the old unboxing would have. I'll follow the compiler errors rather than guess. I'm deliberately keeping it a byte and not converting to an enum here. The case labels and the Access meaning comments stay as they are, and an enum would widen the change beyond tidying.

The same tidying applies in neighbouring files. The helper's GetProperty and CallMethod overloads can return the InvokeMember result directly instead of going through a local o. In the wrapper, the local Docmd becomes doCmd. The ExportXML call passes a bare 3 where the acObjectType enum exists, so I'll use acObjectType.acReport there, assuming it carries the same value. I still need to check that against the enum's definition, because the call goes through late binding.

None of this should change behaviour, so the test to rely on is a regression test. Import a sample Access database with page headers and footers, name conflicts, border special effects, named and unnamed colours, and ForceNewPage settings, then compare the generated RDL with output from before the change. Conflicting page header/footer names must still become ReportItems references, and colours must still come out as names or HTML hex exactly as before.